The protocol serializer context is not usable right now. It does not build: it lacks members its base class and its other partial files rely on, and its type checks for the wrapper type `Optional<T>` point at the global namespace instead of `Lavalink4NET.Protocol`. Even with those fixed, touching `ProtocolSerializerContext.Default` would fail during static initialization. I want the context to build, `Default` to initialize cleanly, converters registered on the options to be honoured, and every request model property that uses `Optional<T>` to get its metadata. All payload and request (de)serialization depends on this context.

Right now `Default` is initialized from a copy of `s_defaultOptions`, but that field is declared after `Default`. Static field initializers run in textual order, so when `Default` is built, `s_defaultOptions` is still null. Passing null to the `JsonSerializerOptions` copy constructor probably throws, which surfaces as a type initialization failure the first time anything touches the context. The fix is to declare the template field first. I also keep the comment explaining why `Default` wraps a copy rather than the template itself.

The class derives from `JsonSerializerContext` but is missing several pieces. It has no constructor that takes options. It does not override `GeneratedSerializerOptions`. It does not override the abstract `GetTypeInfo(Type)`. The other partial files call `TryGetTypeInfoForRuntimeCustomConverter` in every `Create_*` method, and that helper does not exist yet. So I add all of these here. The options constructor just forwards to the base. `GeneratedSerializerOptions` returns the template options. `GetTypeInfo(Type)` asks `Options.TryGetTypeInfo` and returns whatever it gives, null included. That keeps the options' cache as the single place metadata is resolved, and it routes back into the explicit `IJsonTypeInfoResolver.GetTypeInfo(type, options)` dispatch. I prefer that to calling the dispatch directly, which would skip the cache. `PayloadJsonConverter.Read` relies on `options.GetTypeInfo(payloadType)` resolving through this context, so this path has to work.

For converters supplied at runtime, `GetRuntimeConverterForType` walks `options.Converters` in order and takes the first one whose `CanConvert` accepts the type. That converter is passed to `ExpandConverter` with validation off, because `CanConvert` was just checked. `ExpandConverter` turns a `JsonConverterFactory` into a concrete converter. It throws `InvalidOperationException` if the factory returns null or another factory, and when asked to validate it also throws if the converter cannot handle the type. `GetConverterForNullableProperty` covers nullable structs. If the converter handles `T?` directly it is expanded for `T?` without validation and used. Otherwise it is expanded for `T`, wrapped in value metadata, and turned into a nullable converter via `JsonMetadataServices.GetNullableConverter`. The edge cases are null entries in the converter list, which the null-conditional check skips, and factories that misbehave, which fail loudly instead of yielding broken metadata.

The `Optional<T>` checks in the type dispatch currently use `global::Optional<...>`. That names a type in the global namespace, not the project's `Lavalink4NET.Protocol.Optional<T>`. Every one of those branches needs the fully qualified name: bool, float, `PlayerFilterMapModel`, `VoiceStateProperties`, nullable `TimeSpan`, `TimeSpan` and string. Otherwise those properties get no metadata from this context. The branches for nullable `TimeSpan` and plain `TimeSpan` stay separate, as the existing comment insists.

I should also check that the property-name `JsonEncodedText` fields and the `Create_*` methods in the other partial files line up with the members I am adding. In particular, they use `InstanceMemberBindingFlags` and the `JsonElement` accessor, which probably live in one of those other files. If either is missing, it still needs to be added.

Tests should cover several things. Accessing `ProtocolSerializerContext.Default` must not throw. Mutating the options of a context built from a copy must leave the template's settings unchanged. `GetTypeInfo` should return metadata for a registered request model and for each `Optional<T>` variant, and null for an unrelated type. A request with an `Optional<TimeSpan?>` should round-trip both an absent value and an explicit null. A converter registered on the options for one model type should win over the built-in metadata. A factory that returns null should produce the expected `InvalidOperationException`. Finally, deserializing a `stats` payload and an event payload through `PayloadJsonConverter` should exercise the `GetTypeInfo` path end to end.